Undocumented connection-string options are matched case-insensitively, but the lowercasing follows the current thread's culture. Under cultures such as Turkish, a key containing "I" lowercases to a different character and fails to match. Matching should behave the same whatever the machine's culture.

The undocumented property list is built by lowercasing each entry with ToLower and stripping whitespace with Regex.Replace. TrySetValue later checks GetUndocumentedProperties().Contains(key.ToLower()) only after every documented key has failed to match. Both calls use the current culture. Under a Turkish culture, "I" becomes a dotless ı, so a name spelled with a capital I lowercases to a string that is not the expected ASCII form. Ordinal comparison then fails. The key falls through as unrecognised even though the user typed a valid option.

I am switching both sites to ToLowerInvariant so the list and the lookup normalise the same way on every machine. Changing only one side would still leave a mismatch, so both have to change together. The key is not whitespace-stripped before lookup, and I leave that alone. A test should set CurrentCulture to tr-TR and confirm that an undocumented option containing "I" is accepted.